The hero info screen no longer builds against the current manager and document APIs. The user documents are now nested types of `User` rather than a namespace, and the HUD manager namespace it imports is gone. The skill type and color-state enum members it uses have been renamed, and the skill-lookup return type it expects has changed. Until this is fixed the UI assembly does not compile, and the rest of the UI work cannot ship. The screen should compile again and behave exactly as before: same card setup, same ally/enemy skill tints, same skill names and values.

This screen shows a hero's details. It configures a draggable `HeroCardControl` with animation off, refreshes a selection panel card, and fills two rows of skill icons. Each icon is tinted by whether `IsSkillAffectingSelf` reports that the skill targets the hero's own side. `RefreshSheetSkill` branches on the skill type. Meta skills read an entry offset by rank. Other skills go through `GetBehaviourModifiers`, map the modifier's `Type` string to an index with `GetIndexSkillByName`, and pass that index to `GetHeroSkillName`.

The screen breaks because the types around it moved. The other UI files now import `using static ClashOfClickers.Documents.User`, so the old `ClashOfClickers.Documents.User` namespace import is stale. I will switch to the static import so nested types like `DocHero` and `HeroData` resolve the same way they do elsewhere. `ClashOfClickers.Managers.HudManager` is probably no longer a namespace. Nothing in this file seems to need it beyond that import, so I am dropping it rather than finding a replacement.

The enum renames are mechanical, and the sibling files show the new spellings. `SkillIconControl.ColorState.AFECTTING_ALLY` is already used elsewhere with that spelling, so I am keeping the typo to match rather than fixing it here. RED becomes `AFFECTING_ENEMY`. This matches what the icons meant all along: green for skills affecting self, red for skills hitting the enemy. The meta-skill check moves from `META_SKILL` to `SkillType.PowerUp`. The icons show the same colors as before, under clearer names.

`GetIndexSkillByName` returns a `BehaviourModifiersManager.HeroSkill`, not a `HeroesManager.SkillType`. Keeping the old local type would need a cast between two unrelated enums, which would compile but hide the mismatch. Declaring the local as `HeroSkill` is honest about what comes back. The value then goes through `(int)` into `GetHeroSkillName`, as before. One edge to watch: that text lookup should be indexed by `HeroSkill` values. Since the old code also passed this same returned value, the numbers should not change, but the text table ordering still needs a look.

For the card `Configure` calls, I am passing `false`, `true` positionally instead of `animEnabled:` and `draggable:`. The named arguments no longer bind, probably because the parameter names changed. Positional arguments keep the same values in the same slots. The risk is that the parameter order shifted too, and then a positional `false, true` would silently land in the wrong parameters. I need to confirm in `HeroCardControl.Configure` that the seventh and eighth parameters are still the animation and draggable flags. The single `false` in `RefreshSelectionPanel` carries the same assumption.

Other files are being updated in parallel for the same move, including the hero card control, deck/collection screens and the new heal popup. I am not touching any behaviour here. The meta-skill branch comment about rank-offset lookups and the level-based value display stay as they are. For testing, the key check is that the UI assembly compiles. Beyond that, opening a hero's info screen should show a draggable, non-animating card. A self-targeting skill should get the ally tint and an enemy-targeting one the enemy tint. A power-up skill should take the meta branch, and a combat skill should show the same name and percentage it showed before.